The lock-pick countdown starts as soon as the level loads, while the hint panel is still open. A player who reads the hint slowly can hit game over before pressing Hint. The timer should stay frozen until the hint is dismissed, then run for the full time.

Right now `LockPickCountDown.Update` works out elapsed time as `DateTime.Now.Ticks - lastChestOpen11`, with no check on whether `hintPanelLockPick` is still active. So the clock runs while the player is reading the hint. `Hint()` only hides the panel and starts `countDownSourceLockPick`. I'll make `Update` return early while the hint panel is active, and have `Hint()` reset `lastChestOpen11` to the current ticks. Skipping `Update` alone isn't enough, because the elapsed time is wall-clock based: once the panel closes, all the time spent reading would show up in the next frame. Resetting the baseline in `Hint()` is what makes the countdown start fresh.

The test should rewind the clock by 60 before pressing Hint and run a frame. It then asserts that `gameoverPanelLockPick` is not shown. After that the existing flow continues: press Hint, rewind 30, expect "00:30 ". Fetching `clock` has to move above the first rewind.